In DefaultLoginFlow.StartLoadSaveData, the save data objects are held in locals called baseSaveData, baseSaveData2 and baseSaveData3. The names say nothing about which is the main save, which is the global settings save and which is the slot description save. That makes the method harder to read and easy to get wrong when editing. Please give them names that match their roles, with no change in behaviour.

StartLoadSaveData builds a SequenceAction. It creates the main save from ExchangeFileName(SaveFileName, userId) with mainSlot true, assigns it to Visitor.SaveData.Default and queues a LoadSaveDataAction for it. When IsEnableSlot is true, it does the same for the "settings" file, which becomes Visitor.SaveData.Global, and for the "slotDescription" file, which goes to Visitor.SaveSlot.Init. The locals are numbered baseSaveData, baseSaveData2 and baseSaveData3. A reader has to look at the string literal or the assignment target to tell which save is which. That is the whole problem. The logic itself is fine.

I'll rename the three locals to mainSaveData, settingsSaveData and slotDescriptionSaveData, after the file each one loads or the role it plays. I'm not pulling the three near-identical steps into a helper, even though the repetition invites it. The slot description save goes to SaveSlot.Init rather than a property, so a helper would need a callback and would hide that difference. A rename keeps the change small and easy to review.

The locals live only inside this method, so nothing else needs updating. Because this is a pure rename, a test can only confirm that behaviour is unchanged. Without slots, only the main save is loaded and Global is not set. With slots, three loads are queued in the order main, settings, slotDescription, and each object reaches the same target as before.